A link can only be attached to an owner that is a hot spot. Category bar entries need links too, and they are not hot spots. For those entries, a click should go back to the entry through the host instead of opening the address. This setting is run-time only and must never be saved or shown in the designer.

Today a link gets its owner and host from the Init overload that takes an IHotSpot and an ILinkHost, and it ends with UpdateLinkHasUrls so a host attached late still gets HasUrls raised. I plan to add an overload that takes a plain object owner plus a postBack flag. It reuses the existing Init with `owner as IHotSpot`, so a non-hotspot owner becomes a null hot spot and takes no part in placeholder expansion. I still need to check that ExpandMacros and the other users of the owner handle a null owner. The flag goes into a PostBack property that is hidden from the designer, from IntelliSense and from serialization, because the owner sets it at run time.

This file uses both System.Windows.Forms and the Internal namespace, and each appears to define a PropertyManager. I'll add a using alias so the name resolves to the Internal one.

Clone probably doesn't copy the flag yet, and I need to check whether it should. Tests should show that:
- a non-hotspot owner sets PostBack and still raises HasUrls;
- a hot-spot owner still expands placeholders;
- PostBack is never written out.